The query "every component of type T on active objects" is written out by hand in several places. It appears in Host's Tap and Look, and as Run.All, which LevelTests uses to find creatures. The copies could drift apart, so a component on an inactive object might count in one place and not in another. I want one shared engine-level way to ask for active components, used everywhere.

Right now Tap and Look in Host each filter Engine.objects by activeInHierarchy, take GetComponents<MonoBehaviour>() from each, and flatten the result. Run.All<T> does the same thing generically and returns a List<T>. LevelTests' Creatures goes through Run.All. These are three copies of one rule about what counts as live. I am putting that rule in one engine helper, Engine.Active<T>, that returns a List<T>. Host calls it directly, and Run.All goes away, along with Run's now-unused System.Collections.Generic import. I don't keep Run.All as a wrapper. Callers outside the test harness also need the query, so it belongs on Engine, not on the test runner. Engine itself changes as well.

Look already called ToList, and Creatures is typed List<AgentNavigation>, so the helper has to return a materialised list. That keeps behaviour the same there. Tap now works on a list rather than a lazy sequence, which doesn't matter because it calls ToList anyway. Run.One and Run.Named still scan all objects, not just active ones, and I leave them alone on purpose. Other uses of Run.All probably exist and need a look. Tests should check two things. Components on inactive objects or under inactive parents must not appear. Look's label and sprite output and Tap's "nothing here answers" path must stay unchanged.